Several test fixtures each hand-write the same save setup: tutorial steps 1 through 11 marked played, player id 1, gold, highest unlocked dragon and board cells. These copies have already drifted apart. I want one shared way to seed a past-tutorial save, with the boosts tests using it too.

In the boosts tests, Seed calls session.Prepare with a body that does several things by hand. It marks UserGuide ids 1 through 11 as played. It saves PlayerInfo_ID as "1" and gold as "10000". It saves UnLockItemMaxLevel and Player_Cell_Info. It also adds diamonds and today's quest reset day, and runs an optional callback. BoardTests builds the same save through its own Saved helper, which swaps GAME_PREFS_DIR and resets EngineHost. ShopTests and WorldsTests also seed saves their own ways, and they already differ: ShopTests marks only step 1, and WorldsTests goes through Player.Set_Gold. I am putting the common part on HostSession as SavePastTutorial(gold, maxLevel, cells, more). Its body runs inside Prepare, and each fixture passes only what is particular to it.

Here, Seed keeps the gold at "10000" and passes maxLevel and cells straight through. The diamonds, Quests_Reset_Day and optional more calls stay in the callback, and the null check becomes more?.Invoke(). The callback runs after the shared keys are saved, so anything it writes wins. The rest of this file should need no edits. A test should confirm that a seeded save opens past the tutorial with the expected gold, diamonds and board.